When a new physical-person statement is created, the four classification fields are always overwritten with fixed defaults. Those fields are identity document type, citizenship, person group and activity type, and the defaults are a Russian passport, Russian citizenship, private person and other-organization activity. This happens even if the person's data was already prefilled with real values, so a foreign citizen or someone holding a different document ends up with wrong data that the user must spot and fix by hand. The defaults should fill these fields only when they are still empty. Values already supplied must be kept. The same behaviour is needed in both statement view models that apply these defaults.

Today, in the Create branch, when Model.IsPhysical is true the code assigns PhysicalIdentityDocumentType, PhysicalCitizenship, PhysicalPersonGroup and PhysicalActivityType unconditionally. Each value is looked up with SingleOrDefault in the matching lookup collection, by an Id from the Core.Data.Consts classes. So any value the person prefill put on the model before this point is silently replaced. The defaults are meant for empty fields and were never meant to override real data.

The fix I want is the smallest one: keep each existing value and fall back to the lookup only when the property is null. The null-coalescing operator does this per field, so a partly prefilled person keeps what it has and gets defaults for the rest. I am not moving the defaulting into the prefill step or into the model's constructor. That would change the order of initialization, and other paths probably rely on it. The nullable check also assumes these properties are reference or nullable types, which I should confirm. If one is a plain int, the operator won't compile and I would need a different emptiness check. A side benefit is that the SingleOrDefault(...).Code/.Id dereference, which throws when a reference row is missing, now only runs when a default is actually needed. The existing comment should say this and note that defaults apply only where the prefill left a field empty.

The second view model has the same block, written over several lines, and needs the identical treatment so both statement types behave the same. Tests should cover four cases. With a fully prefilled person, all four values survive Create. With an empty model, all four defaults are set. With a mix, only the empty fields get defaults. Edit mode stays untouched.